The gate test currently loads the "Forest" scene to check that an opened gate starts open in the next scene. That makes it depend on scene loading. The test should cover only closing a gate and the rain toggle, without any scene change.

The test builds a scene with gate g1 and runs "open_gate g1". It then calls SceneManager.LoadScene("Forest"), steps the engine, builds the gate scene again, and asserts that the new gate is open. Only after that does it test close_gate and rain. So the close and rain checks rest on a named scene loading in the test rig. If "Forest" is not available, or loading does not settle in one Engine.Step, those checks fail for reasons unrelated to them. The companion tests are being trimmed in a similar way, so I am narrowing this one rather than trying to keep the persistence check.

I will build the gate scene once and run "open_gate g1" on it, so that closing has a real state change to undo. Without the open, close_gate could succeed trivially. The test should then still pin down three things: RunCommand("close_gate g1") returns true, gate.IsOpen is false, and the global blackboard entry "gate-g1" stores isOpen as false. The rain assertions later in the method I leave untouched. The name drops the next-scene claim, and the SceneManagement using goes because nothing else in the file needs it. Cross-scene persistence loses its coverage here and probably needs a home elsewhere.